The DDT test class covers sales DDTs end to end (numbering, adding, editing, printing, the sold-goods summary), but the supplier DDT pages and the return-to-supplier DDT pages have no coverage at all. A regression in how they number a new document, save lines, reload one for editing, print or bulk-delete would go unnoticed. I want the same kind of end-to-end checks for both: a new DDT gets the next number for the year, its line is saved and can be edited, the list filtered to today shows it with the supplier's name, it prints, and it can be deleted.

Today the test class seeds a client, a price list and two articles, then drives the sales DDT pages through bUnit. There is no supplier in the seed data, so nothing can be put on a supplier or return DDT. The first step is to post a supplier, FO1 "Latteria Nord", next to the existing seed data so both new scenarios have something to pick in the form's select.

The supplier page and the return page behave almost the same from the user's side. Each one takes ParameterID "NEW" or "EDIT|year|number". Each has a header form with a supplier select, an "Aggiungi Riga" button that opens a line dialog with code search and quantity, and a list page with filter, print and delete. Writing the steps twice would mostly be copy and paste, so I'll write two generic helpers constrained on IComponent, one for add and edit and one for list, print and delete. The few real differences get passed in as arguments: the route the page goes to after saving, the selector of the quantity input (the supplier dialog uses placeholder Quantita, the return dialog uses id Quantita), and a function that reads the saved quantity back through the API for a "year/number" key. Typing all of that into the helpers instead would mean branching on the page type, and passing it in reads more clearly.

The add helper runs twice. Each time it checks that the first text input of the form is prefilled with the expected number, 1 and then 2. That pins down per-year numbering. Then it picks FO1, adds RIC with a quantity of number+1, confirms the line, closes the dialog, submits, waits for the route, and checks the stored quantity through the API. The quantity differs on each run so that the two saves can't be mixed up. After that it navigates home. Then it opens EDIT for number 1, waits for exactly one grid row, double-clicks it, sets the quantity to 6 and saves. The check uses Eventually on the API value, because the save may finish after the form submit returns.

The list helper renders the list page, applies the filter (the default range is today, I expect, which needs confirming), and waits for two rows. It checks that the supplier name appears in the first row, ticks the first row's checkbox and prints. The file name is passed in as "DDTFornitore_year_1" or "DDTReso_year_1", and I'll assert it with the existing SavedPdf helper. Then it ticks all rows, presses Rimuovi, confirms with "Si", and waits for the grid to empty.

One edge case is a name clash: the namespace SolmeRo...DDTReso collides with the model type DDTReso once both usings are in, so the model has to be written as Models.DDTReso. The two test methods each wrap the helpers and finish with a GetAll call for today's range, using the "**" wildcard, asserting that the list is empty. That way the deletion is checked on the server as well as in the grid.

What the tests should pin down is sequential numbering within the year, that the line persists on create, that an edit of an existing line persists, that the supplier name shows up in the filtered list, that printing produces a PDF named after the year and number, and that a multi-select delete really removes the documents from the backend.